Form1 in 009 wants to subscribe to the quote-dirty notification on this control's class, the same way it does for MasterControl and QuoteHeaderControl. Today the event belongs to each instance, so it cannot. Edits such as rejecting a line item or renumbering it should mark the quote dirty for Form1.

Right now QuoteSetDirty is declared as an instance event of type OnQuoteSetDirtyHandler. The code raises it through `this.QuoteSetDirty(true, m_oQuote)` in many places: the LineItemDirty handler, the LineNumber and Rejected edit cases, pricing updates, line-item edits and custom pricing import. MasterControl and QuoteHeaderControl already declare their matching event as static, and 009's Form1 subscribes to it on the class. This control has to follow the same pattern. I will make the event static and leave a comment saying why.

In C#, a static member cannot be reached through an instance reference. So every `this.QuoteSetDirty(...)` call stops compiling once the event is static, and each one has to drop `this.`. The arguments stay the same. These call sites are spread over several files, probably partial parts of the same control, and I need to catch all of them, not only the ones I happen to open first. A static event means every instance shares one subscriber list. The handler still gets the quote object, so it can tell which quote changed. I should check whether existing instance subscribers are written as `instance.QuoteSetDirty +=`, because they would break too, and whether raising it when nothing is subscribed is guarded. A test should check that a class-level subscriber is notified with the right quote when a line item is rejected or renumbered.